The notification monitor in Management is broken. The overview and the per-notification page should call their stored procedures with the signed-in user. Each row should list the recipient with their seen and clicked state. Admins need this to check who actually got a notification.

Both actions pass an anonymous parms object to the stored-procedure helper. The overview calls sp_monitorNotification, and MonitorNotification sends the NotificationId as well. Both name the user property UserId. The helper probably binds properties by name, and the procedures probably declare @uid, which matches the convention in other procedures such as SetSurveyResult. So the call either fails with a missing parameter or runs with a null user. I will rename the property to uid in both places rather than change the procedure signatures, because other callers may already depend on them. Nearby callers are being aligned the same way, for example the QR-scan parameters becoming Code and guardUserId. The exact procedure declarations still need a look.

The detail rows currently copy item.UserId into the dto. That column is probably the sender, so every row would show the same id. The recipient is ToUserId, so the dto's UserId should take that value. Username, isSeen and isClicked stay as they are.

A test should send a window notification from the admin to one user, then open MonitorNotification. It should assert one row carrying that user's id, with isSeen false. It should also check that the overview action returns the notification without an error.